The INI file class has several reliability problems. A copy made with the copy constructor shares its section objects with the original, so editing one changes the other. After a reload or a section-count-mismatched copy, a stale "last section" reference can remain. A line with a bracket in the middle of a value is mistaken for a section header. Read and write failures are logged and then silently swallowed. Copies should be independent, reload and copy should leave no stale state, only real header lines should start a section, and I/O failures should reach the caller.

Today the copy constructor builds `_sections` as a new BaseList from `source._sections`. That copies the list but not the `IniFileSection` objects in it, so both files point at the same sections. The copy-to-destination path already clones each section with `Clone()`. I'll do the same in the constructor rather than invent another copy mechanism. `_lastSection` is probably a cache of the most recently used section. When `_sections` is cleared, in both the read path and the copy path where `destFile._sections` is cleared, that cache still points at a section that is no longer in the list. I need to null it at both clear sites. I should also check whether the copy constructor needs to reset it, though a newly built object probably starts with null.

During parsing, any line that contains "[" is treated as a header, because `IndexOf("[")` is only checked for `>= 0`. A value such as `key=a[0]` therefore opens a bogus section. I'll keep the index arithmetic and additionally require that the line, after trimming leading whitespace, starts with "[". Indented headers still work that way.

Read and Write catch exceptions and only log them. I'll keep the log call and rethrow with a bare `throw` so the stack trace is preserved. Callers that relied on silent failure need a look. Tests should cover several things:
- mutating a copied file's section leaves the source unchanged
- a bracketed value stays a key within its section
- a missing or unreadable file raises from Read